The chart window and the chart trader panel do not agree on how they name the ATM strategy selection mode in which the active ATM strategy is picked when an order is submitted. Each refers to it by a different, outdated name, so the chart code no longer matches the mode the chart control actually reports. Every place that depends on this mode should test for the same current value: the position label, the position tracking, the close and reverse actions and the entry check. Otherwise the chart shows and acts on the wrong position.

In this file, chartControl.AtmStrategySelectionMode is compared against AtmStrategySelectionMode.AtmTab in four places. The entry check near the top returns true early when the exit strategy combo reads "<None>" or the mode is not AtmTab. The position label builds s1 from the position quantity and, in that mode with a strategy holding a non-zero quantity, appends " - FLAT" or the total account quantity with L or S. The position update handler, in that mode, swaps in the strategy's position and keeps the account position as totalPosition. The order scan replaces position with the strategy's position when foundOrders is set. The chart trader panel tests the same concept through a different name, EntryParameters.AtmStrategySelection.PositionAccumulation. So two parts of the chart describe one mode with two stale identifiers. The chart control exposes a single enum for this, and the value it uses is SelectActiveAtmStrategyOnOrderSubmission.

I am pointing every comparison at AtmStrategySelectionMode.SelectActiveAtmStrategyOnOrderSubmission. I am not adding an alias value called AtmTab that maps onto it. An alias would keep two names for one state, and that split is exactly what caused the drift. I am also leaving the conditions as they are, with no shared helper such as "is strategy mode with open position". The checks differ enough that a helper would hide them. Some test != and some ==, some add foundOrders, and the ClosePosition hot key in the trader panel checks only the mode and strategy != null. The neighbouring changes in other files look like the same kind of alignment with current names: Provider.IBDemo becomes Provider.InteractiveBrokers, and Operation.Add becomes Operation.Insert. I still need to search the rest of the project for any remaining AtmTab or PositionAccumulation references.

The polarity has to survive exactly. The entry check at the top uses "not equal", so outside the mode it still returns true immediately. The label, update and scan paths use "equal" together with a non-null strategy whose Position.Quantity is not zero. When the strategy is flat, the account position is still shown. On Operation.Remove, both position and totalPosition are still cleared before the mode is looked at. The comments in this file still say "ATM tab mode". That is slightly misleading but harmless, though I may reword them.

A test should set the chart control to the new mode with an active strategy holding a non-zero quantity. It should then check that the label reads the strategy quantity followed by the account total, in the "2 - 5L" or "2 - FLAT" shape, and that the update handler stores the strategy position with the account position as the total. It should also run the same scenario in another mode and confirm that only the account position is shown and the early return in the entry check still fires.